Several spots in the MainWindow code, and elsewhere in the app, wrap already-typed objects in explicit casts to their own base types. Examples are the products grid passed as an ItemsControl, a button treated as a ContentControl, and the owner window cast to Window. The casts add noise, hide the real types, and make the code harder to read and review. The code should read cleanly with the same behaviour.

The MainWindow helpers cast values to base types they already convert to implicitly. The row-toggle handler passes `(ItemsControl)owner.ProductsGrid` to `ItemsControl.ContainerFromElement`. `ApplyTexts` goes through `(Decorator)this.keys` to reach `Child`. `ApplyText` sets `((ContentControl)button).Content` with an `(object)` cast on the string. `OpenTimeline` sets `Owner = (Window)owner`. These are upcasts, or converting a string to object, so dropping them leaves overload resolution and runtime behaviour unchanged. One real downcast that matters stays: `(TextBlock)` on `keys.Child`, because `Child` is typed as UIElement. The `as DataGridRow` and `(DependencyObject)sender` conversions also stay, since they narrow from object-like types.

The same cleanup applies to the sibling files. In ShowPanelWindowAsync, `_panelHost?.Close()` replaces an `as Window` check. Only make that change if `_panelHost` is really declared as a Window; otherwise the `as` filters out other types. The same goes for the DataGridBoundColumn casts in ShiftVarianceWindow, the FrameworkElement casts in ReportsWindow, and the `(int?)null` in the serial dialog call, where the target-typed conditional now covers it. I also need to check each member isn't hidden by a `new` member on the derived type, because removing a cast would then bind to a different member. There is no behaviour to test beyond a clean build and a quick pass over the toggle, palette, and timeline interactions.